In the pre-stock-in (T_PreRuku) search, choosing a status filter does not filter by status. The status word is matched against the document number (rDanhao), so a plain listing, a supplier search or a date-range search narrowed by status returns the wrong documents, usually none. The status filter should select documents by their status mark (rTuihuoMark) everywhere it is used. The record count must agree with the listed rows, so that paging stays right. Searches with an empty status word should behave as they do today.

Each search path in this model has two queries over T_PreRuku: a count query and a list query with an order by rCode desc plus a paging suffix (`extend`). There are three search paths: the plain listing, the supplier-name search and the date-range search. In every path, an exactly empty DataTypeWord skips the extra condition. Any other value adds `rDanhao like '%word%'`. rDanhao is the document or supplier number, not a status, so a status word such as the registered mark almost never appears in it. Narrowing by status therefore produces empty or nonsensical results.

The cause is one wrong column name, repeated in twelve queries: count and list, each for the caigou and non-caigou branch, across all three paths. The list queries already select rTuihuoMark, which is where the status lives. The fix is to point the DataTypeWord condition at t1.rTuihuoMark in all twelve places. I considered switching to an equality test, since a status is a discrete value. I am keeping the `like '%…%'` form for now. It matches the surrounding code, it leaves the empty and null handling unchanged, and for full status words it gives the same rows. The risk is a status word that is a substring of another, which is worth checking against the status constants. What matters most is that count and list use the identical predicate. Otherwise the pager computes pages from one set of rows and displays another.

The null case needs care. The branch test is `DataTypeWord == ""`, an exact comparison, so a null word goes to the like branch. SqlStr probably turns null into an empty string, which gives `'%%'`. Before the fix that pattern quietly dropped rows whose rDanhao is NULL. After the fix it drops rows whose rTuihuoMark is NULL. So null and "" can still give different counts, now depending on the status column. I am not changing that behaviour here. I am updating the comments so they describe the new column accurately: the GetRecordCount note about `'%%'` and NULL, and the supplier and date notes that now say the search narrows "by status (rTuihuoMark)" instead of by rDanhao substring.

The empty-word branches stay as they are. The selected column list stays identical too, so callers reading rows by position see no shape change. The supplier and date conditions, the rIsCaigou flag and the ordering are also unchanged. The only thing that moves is the column the status word is compared against.

Beyond this file, I should check that callers pass a status value as DataTypeWord. That probably comes from a status selector in the manager form, not from a free-text number box. If some caller relies on searching by document number through this parameter, it will need its own path. The tests are being reworked around a helper that creates a registered pre-stock-in document, with rTuihuoMark set to the registered mark and rDanhao equal to the supplier number, and a helper that drives the manager form. That setup fits a status-filter test well.

A test should create a document whose rTuihuoMark is the registered mark and whose rDanhao has nothing in common with that mark. Filtering by the registered mark should then include it, and the count should equal the number of listed rows, for the plain, supplier and date searches alike. A second document with a different mark should be excluded. An empty word should still return both.